The OBT receive-channel check in the trunking system code is hard to read. It totals channel counts across sites against a 380-channel cap, but the locals holding the site records are called node1, node2 and node3. Those names sit right next to the method's own node parameter, so a reader cannot easily tell which record belongs to which site. I want these locals, and similar opaque locals elsewhere in the feature code, given names that say what they hold. The validation results must stay exactly the same.

The method takes a site node and reads node.Parent[0], node.Parent[1] and node.Parent[2] into locals named node1, node2 and node3. It then finds the current site's position with IndexOf on the parent Recordset. For index 0 it computes the first site's OBT Rx channel count as ((end − start) / spacing) + 1 from the ChannelRangesMHzInnerSection and fails if that count is over 380. For index 1 it adds the first two sites' counts. The default branch adds three sites' counts. In every case the check rejects a total greater than 380.

The problem is only readability. The parameter is called node, and the three site records are node1, node2 and node3. When the long expressions repeat these names many times, it is easy to misread node1 as the node under validation when it actually means the first site. The explanatory comments already talk about "site 1", "site 2" and "site 3". The count variables are already named site1OBTRxNum, site2OBTRxNum1 and so on. Only the record locals fall out of that vocabulary.

I am renaming them to site1Node, site2Node and site3Node. That matches the count variables and the comments, and it separates the site records from the node parameter. I considered a larger restructure, such as pulling the repeated channel-count expression into a helper or looping over the sites. The six nearly identical expressions suggest it. But that would change the shape of the method, and I want a pure naming pass here, where the result can be checked by eye. The arithmetic, the order of the reads and the branch structure all stay as they are. I am not changing which Parent entries are read or when, so the existing comments about the recordset needing three entries still describe the code correctly.

Before renaming, I need to confirm there are no clashes. The new names do not collide with site1OBTRxNum, site1OBTRxNum1, site1OBTRxNum2 or the other counts. The locals are declared before the switch and used in all three branches, so every use in each case has to be updated together. A missed reference would fail to compile, which makes this part safe to verify.

The same pass covers other opaque locals across the feature code:
- In the trunking code, row0 and row2 become row1Enabled and row2Enabled, section1 becomes section, and str and listinfo become trunkingSystem, with trksystem becoming systemType.
- In the keypad-mic button checks, index1 becomes buttonRowIndex. The comment that names that variable needs the same update, or it will refer to something that no longer exists.
- In the emergency checks, obj and obj1 become general and switchPosition1.

I will work through the remaining files the same way, taking care not to change any expression, constant or comparison.

Since nothing should behave differently, the useful tests pin down the current results so the rename can be confirmed. For a site at index 0, a first-site count of exactly 380 should pass and 381 should fail. For index 1, a split such as 200 + 181 should fail, matching the existing comment, and a total of 380 should pass. For the default branch, the three-site sum should be compared against 380 with the same strict greater-than boundary. Running the same cases before and after the rename, and getting identical outcomes, is what I am aiming for.